Two behaviours need fixing. An Unlock challenge still reports itself as completed after its reward has been claimed, so the menu keeps announcing "CHALLENGE COMPLETED!". And a returning player who signs in to the backend has their local progress replaced by the cloud save, losing cash they earned since. Returning players should keep their local save.

In ChallengeControl the Unlock branch returns true whenever the player owns the car whose id is parsed from level.nameID. It never checks data.isClaim, so a claimed challenge counts as complete forever. I'll also require isClaim to be false. The existing rule test already confirms the challenge completes and that the menu shows the banner. I'll extend it: set isClaim on that challenge type through control.Get(pick.type), then assert CheckChallengeCompleted returns false. I expect pick to be an Unlock challenge, so that test exercises the branch I'm changing.

For the backend, GameSparksManager calls Request_LoadFromCloud whenever the sign-in response says the player is not new, and the loaded data overwrites GameData.userData. Instead, a returning player should just set isLoadDataUser and keep fetching rank, with no load request at all. That makes Backend_LoadWithNothingSavedLogsAnErrorAndKeepsLocalData meaningless. It relied on the "key C" sign-in sending EVENT_LOAD and that request failing, so I'll delete it. Job03 should instead pin down that isLoadDataUser is true, that no EVENT_LOAD appears in the log, and that the local cash of 7 survives.